NavigateTo resolves the target page in two different ways. One lookup gates the navigation and supplies the view. The other decides whether the view model instance is kept for preloaded pages. When the two disagree, or the direct index into Views fails for an unknown page, navigation can break or cache the wrong thing. Navigation should work from one consistent page entry.

Earlier in NavigateTo the method already obtains a ViewToViewModel for the destination into vtvm. The later block ignores it and indexes Views[navArgs.NextPage] into vtvmPage. That second entry gates the whole block, is passed to GetViewModel, and supplies the view to SwitchPage. But the PreLoadPage check and the write to ViewModelInstance still go through vtvm. So the check can pass on one entry while the instance is stored on another. If vtvm is null while vtvmPage is not, that line probably throws. A raw indexer lookup on Views may also throw for a page that has no entry, where the earlier lookup probably handles it more gently. How vtvm is resolved still needs a look.

The fix is to drop the second lookup and use vtvm everywhere: in the null guard, for GetViewModel and SwitchPage, and for the preload caching. I'm not keeping both and checking that they match, because two sources of truth is the bug itself. I also rename vmInt to viewModel. The result of OnBeforeNavigate was assigned to data and never used, so I call it without capturing it. Tests should check that navigating to a PreLoadPage page stores the resolved view model on that same entry and reuses it on the next visit. They should also check that navigating to a page with no usable entry skips the switch and still raises OnAfterNavigate.